The work-order submission in DaoGongDan still posts through the project's own HttpHandler, while the rest of the data layer is moving to the shared HTTP client in the common library. It should use that shared client too, so every outgoing request behaves the same way and only one client needs maintaining.

The method builds a lowercase hex MD5 sign. It creates an HttpHandler with false, sets PostMode to 2, adds form keys such as product_id, and posts to the send_gongdan URL. The other call sites are being moved to wwHttp from HistoryRecord.Common.Http, so this one should match rather than keep the older client alive for one caller. I import that namespace and construct wwHttp with the same false argument. PostMode, AddPostKey and the rest of the request setup stay exactly as they are.

This method never touches a timeout. So the TimeOut-to-Timeout rename that other files need does not apply here. I keep the EllaTec.Codes.Http using because other types may still come from it. I still need to check that no second wwHttp type is visible there, or the name would be ambiguous. A test should confirm that the posted fields, the sign and the form encoding under PostMode 2 are unchanged, and that the response is parsed the same way.